The helper that turns OPC result codes and exception messages into readable text is called `ErrorText2`. The name says nothing about its purpose and reads like a leftover second copy. Every OPC DA connection class uses it to build connect-failure status text, add-item errors and read-failure log messages. The helper should carry a descriptive name across the codebase so readers know what it does. The wording of messages users see must not change.

In this connection class, `ErrorText2.resultToString` appears in four places. It builds the detail argument for the `ServerException` thrown when the add-items call returns a failed HRESULT. It does the same when a single item's result carries an error and `ignoreUnavailableTags` is false. It also formats the debug messages for skipped items and for failed reads. The other connection class uses it the same way for connect and item status text, and there it is also called with an exception message string rather than an HRESULT. So the helper has at least two overloads, and both must survive under the new name. I am choosing a plain rename to `OpcResultText` rather than a wrapper or an alias over the old type. Keeping the old name alongside the new one would leave the same confusion in place, and a rename keeps each call site a one-token edit.

Nothing about control flow should move. The `HRESULTS.Failed` checks, the `-1` server handles, the `itemsMissing` flag and the resource keys such as "OPCAddingItemsFailed" all stay as they are. The class definition itself and any other callers in the project still need a look so nothing is left referring to the old name; the compiler will catch stragglers. A test should check that a known failing HRESULT and an arbitrary message string produce the same text through `OpcResultText` as they did before.